The header row of the fixed-asset report (namespace BrileNex.Fa0809.Reports) prints hard-coded dates, 31/03/89 and 31/03/90, whatever year is being reported. The column captions should show the current register year's opening and closing dates. As it stands, every printed schedule is misleading.

In the header-building region, after base.AddRowToTable, the code fills the caption cells with literals. Columns 2, 6 and 11 get "31/03/89" (column 6 with a leading space), and column 10 gets "31/03/90". These are stale dates from some earlier year, so the report is mislabelled whenever it runs for any other year. The register covers the current financial year, so the opening figures belong at the eve of its first day, 31 March of the previous year. The net block belongs at 31 March of the year that closes it.

I'll take both years from ConstantsYears: PYr for the opening date and SYr for the closing date. I'm assuming these hold the previous and closing years, which I should check. I'll build each as a DateTime and format it "dd/MM/yy" so the two-digit style and column width stay as they are. I'll keep the leading space in column 6 to preserve alignment. Everything else in the header stays as it is. A test should set the year constants and check that cells 2, 6 and 11 carry the opening date and cell 10 the closing date. That includes the century rollover, where 2000 must format as "00".